A rat carrying food, such as an apple the player drops in front of a rats' hole, should run back into its hole and vanish with it. Today it never goes into the wall unless it is already in the animator's idle state. The rat keeps running, sitting or biting outside, and the food is never carried away.

The rat's animator controller currently adds "RatGoesIntoWall" to "goIn" as a plain trigger transition, through the same AddTransition call used for Jump, Bite and Dead. That call is probably wired only from idle or from a single source. A rat that reaches its hole while in "run", "sit" or "bite" therefore never enters goIn, and never reaches DestroyGameObject at the end of that clip. Sit already shows the pattern that works. It loops over the source states and calls AddStateTransition with the interruption flag set to true and a duration of 0. I'll do the same for goIn from "idle", "run", "sit" and "bite".

"comeOut" and "dead" stay excluded. A rat still coming out of the wall, or a dead one, shouldn't turn back into it. Going from goIn to itself isn't needed either. The hole keeps touching the rat every frame and re-sending the trigger, so the rat only has to get into goIn once, and that clip then plays through to the end. I'll update the summary to list the new source states.

The test drops an apple before the hole. It waits until a rat holds it (HasFood), then waits until both the rat and the apple are destroyed. That needs the apple to count as edible food, and the food prefab now sets that.